When a user has no per-printer IndividualInfo settings in the registry, and the machine-wide default key for that printer is also missing, the lookup reports success but leaves the message level at a bare 0. That is probably not a level the rest of the service treats as meaningful. The message level should instead default to the error level, so that an unconfigured printer gets defined behaviour rather than an accidental one.

While touching this area, the redundant exception-message conversions and extra parentheses in this class and its neighbours should be tidied, and the service entry point simplified, with no change in behaviour.

Right now `initializeMember` resets `m_UserName` and `m_PrinterName` to empty strings and both `m_MsgLevel` and `m_MsgId` to 0. The lookup first tries the user hive under the SID and falls back to the LocalMachine printer key. If both are missing, it sets `m_MsgId` to `CPAMessages.PA_SUCCESS` and returns true without ever assigning `m_MsgLevel`. So callers get "success" paired with whatever the initializer left behind, which is 0.

The message level is otherwise always written from the registry through `Convert.ToUInt32`. That means the initial value matters in exactly that early-return path, plus any path where an exception fires before the level is read. Rather than assigning a level at each early return, I will make the initializer itself use the class's `MsgLevelError` value. Every path that skips the registry read then inherits it, and any future early return gets the same default for free. I'm assuming `MsgLevelError` is the intended default for an unconfigured printer. It is probably not 0 itself, but I should confirm its value and check how callers interpret the level before relying on that.

The rest is cleanup with no behaviour change. `ex.Message` is already a string, so calling `ToString()` on it adds nothing. I'll drop it in every catch block here and in the other file with the same `Debug.Print` pattern. The `OpenSubKey` calls wrap their concatenated path in an extra pair of parentheses, which I'll remove; the strings built stay identical. In the entry point, the one-element `ServiceBase` array can go. `ServiceBase.Run` accepts a single `CPAAuthService` instance directly, so `Main` becomes one call.

For a test, I want to cover the case where neither the user key nor the LocalMachine IndividualInfo key exists. The lookup should still return true with `PA_SUCCESS`, and the message level should now equal the error level rather than 0. A second case should confirm that when the registry does supply a level, that value still overrides the default. For the catch paths, the message IDs (`PA_COMMONERROR_REBOOT`, `PA_COMMONERROR_RESET`) and the false return should be unchanged.